The path-following and target-search code in this character class is hard to read. In the run-to-next-point coroutine, the variable called nextTargetPoint actually holds the point just reached, while the plain `point` is the real next target. In the target search, the lists and paths are called paths2, path2 and path3, which says nothing about what they hold. There are also redundant casts and a magic number used as "no minimum yet". Please clean these up so the code says what it does, without changing behaviour. The sibling class with the same coroutine should get the same names.

In the run-to-next-point coroutine, the code waits out the current path point's delay and any pause. It then reads `pathPoints[curPathPointInd].point` into a variable called nextTargetPoint, possibly removes that entry if it is one-shot, and advances the index. After that it reads the entry at the new index into `point`. ObjectPathPoint is set to nextTargetPoint, and curPath is computed toward `point`. So the variable named "next" is the point the object is standing at now, and the unnamed `point` is where it goes next. That is backwards and invites mistakes. I will call them curPoint and nextPoint. The order of the reads, the RemoveAt and the index update stay exactly as they are, so behaviour does not change.

The target search collects two candidate lists. `paths` holds whatever `path` comes back from the first calculation. `paths2` holds an entry whenever the second call to PathGraph.I.CalculatePath, with false as its last argument, returns a path that is not PNT_NO_WAY. The search prefers the shortest entry of paths2. Only when paths2 is empty and findBlocked is set does it fall back to the shortest entry of `paths`. The winner goes into path3, which becomes curPath. I will rename them reachablePaths, unblockedPath and shortestPath so the preference order can be read straight from the code. One thing still needs a look: the entry pushed into reachablePaths is `path`, not unblockedPath. I am keeping that exactly as it is. This is a rename only, and whether it is intended is a separate question. The pathInfos lookup is keyed by the added object, and changing which object is added could break that lookup.

The sentinel 2147483647 becomes int.MaxValue. The value is the same, so the comparison `Count < min` behaves the same in both branches. The name now shows it means "nothing found yet".

The `(float)` cast on the delay in WaitForSeconds is probably redundant, because the field is likely already a float or converts to one implicitly. If the compiler rejects the code without the cast, that tells me the field's type, and I will leave the cast in. The `as GameObject` after Instantiate is probably redundant too. If waterEffect and deathEffect are typed as GameObject, the generic Instantiate overload already returns GameObject. I need to confirm those field types before dropping the cast in all three places.

The other character class has the same coroutine with the same misleading nextTargetPoint/point pair and the same delay cast. I will rename it there in the same way so the two stay parallel. I considered pulling the shared coroutine into a common base. That is a larger structural change with its own risks, and the two versions already differ in the animation name and the callback form, so plain renaming is the right scope here.

There is no new logic to pin down, so tests should confirm that nothing changed. An object walking a path with delays and one-shot points should end each leg with ObjectPathPoint set to the point it just left and curPath aimed at the following one. The target search should still prefer a reachable candidate with the fewest nodes. When no candidate is reachable, it should return false unless findBlocked is set, and then it should pick the shortest of `paths`. The water and death effects should still spawn active and be destroyed after 2.0 seconds.